When a form is saved a second time for the same period and correction, the earlier save stays in the history as a live filing next to the new one. Anything that reads the previous period's filing can then see two filings for one period and may use the outdated one. For 6-NDFL, the next quarter's carry-over of withheld tax could take the sum from the earlier save instead of the latest. Saving again should replace the earlier filing, so that only the latest save for a period and correction counts as the live filing.

Right now `save` adds a history row for the abonent, form, period and correction, takes the returned `FH_FORM_CODE`, and writes the data to `code + ".xml"` in the file store. It never touches the rows already there. Each re-save of the same period and correction therefore leaves one more row with `fh_date_delete` null. A reader that looks for the live filing of a period, such as the ndfl_6 carry-over in `getPrevious070`, is working over several candidates. Which one it ends up with depends on how that reader picks a row, not on which save came last.

The history table already has a deletion marker, and live rows are the ones where `fh_date_delete is null`. So I want `save` to retire the older rows right after the new row is written. That means setting `fh_date_delete = getdate()` for rows of the same abonent, period and correction whose code differs from the new code and that are not yet deleted. To stay within this form, the update limits `fh_form_id` to the ids whose `form_name` matches `getFormName()`. Another option is to teach each reader to choose the highest code. But that has to be repeated in every reader and still leaves several live filings in the data. Overwriting the existing row instead of inserting one would lose the history and break the file naming by code.

Edge cases: on a first save the update matches nothing. A different correction of the same period, another abonent, or another form is left alone. The new row is excluded by `fh_form_code <> @code`. Rows already marked deleted keep their original deletion date. The update runs after the file is written, so if the write throws, the earlier filing is still live.

Testing needs a fake that behaves like the server. `TableProvider` returns its fixed rows for every statement, so it cannot show an update having any effect. I'll add a small `HistoryDb` provider with its own table. An insert into history adds a row with the next code and returns it. An update on history marks matching rows deleted for the given period, correction and non-matching code. Every other statement returns the rows not deleted. It's a deliberate simplification: it ignores abonent and form name, which is fine for a single-form, single-abonent test.

To use it, `openForm` has to take any `SqlProvider` plus an optional form name that defaults to q_zp_zdrav, instead of building a `TableProvider` and handing it back through `out`. The existing tests then build their own `TableProvider` and pass it in. The save test that checks `@corr`, `@abn` and `@name` now sees an extra statement after the insert. It probably still passes, since the update carries the same values, but I should check how `TableProvider` records parameters.

The new test opens ndfl_6 for kvartal_1-2026, correction 0, and saves twice with `УдержНалИт` of 100 and then 250. It then opens kvartal_2-2026 on the same fake and points it at the same file store. Finally it calls the non-public `getPrevious070` on `q2.Proc` through reflection and expects 250L. That pins down that the carry-over sees only the latest save.